The tax payer info factory still names its domain type through the old `B2Next.Domain` namespace, though the project now lives under `DrasaVex`. Every fully qualified reference should point at `DrasaVex.Domain.TaxPayer.Info.TaxPayerInfo`, so the factory resolves the renamed domain types and builds consistently with the rest of the server.

The file already sits in the `DrasaVex.Server.Factory.Main.SqlServer.TaxPayer.Info` namespace. But `Fetch(TaxPayerInfoCriteria)` and `LoadInfo(B2NTaxPayer)` still declare `B2Next.Domain.TaxPayer.Info.TaxPayerInfo` as their return type, and `LoadInfo` constructs that same type. These names were probably written fully qualified because a short `TaxPayerInfo` would clash with the enclosing `TaxPayer.Info` namespace. Since the domain assembly is being renamed too, the `B2Next.Domain` prefix probably no longer resolves. I keep the names fully qualified and only swap the root to `DrasaVex`, rather than adding a using alias. That keeps the existing disambiguation and matches how the sibling list factory and the report period factory are being rewritten.

The data-access names, `B2NTaxPayer` and the `B2SqlDbContext`-style types, are DTO and context type names, not namespaces, so they stay as they are. Any other `B2Next.` references elsewhere in this file still need a look. The check is that the server project compiles, and that `Fetch` still returns a `TaxPayerInfo` populated from the DTO, as before.